The test comments in the converter tests start with internal reference codes such as "C5:", "C6:", "C8:", "C8 (ICC):" and "C9:". In the library tests they read "L7-L9:". These codes point to a numbering that nobody reading the tests can look up, so they are noise and may mislead. The comments should describe what each test checks in plain words, with no opaque prefixes, and keep their meaning. The same cleanup applies across the test files, so the comments stay readable and stop depending on an outside list.

Each test in the converter test class has a short comment above its [Fact] or [Ffmpeg7Fact] attribute that says what the test shows. Examples are that a .prilavel without colour correction converts to a .csp that CSPSlideBase opens with the source's pixels, and that an HEVC tile in an Annex-B stream decodes to BGR pixels. These comments start with labels like "C5:", "C6:", "C8:", "C8 (ICC):" and "C9:". The labels mean nothing on their own, and the library tests use the same style ("L7-L9:"), so I'm cleaning both up together.

The fix is to drop the label and keep the sentence. When the sentence started in lowercase after the colon ("a .prilavel…", "with colour correction on…", "an HEVC tile…"), I capitalise its first word so it reads as a normal sentence. The ICC comment is a special case. Its prefix "C8 (ICC):" carries a real word, so I keep "ICC:" as a short topic marker and leave the rest, including the LittleCMS and lcms2.dll wording, as it is. I could also reword or expand the comments, but that would mix a content change into what should be a mechanical tidy-up. Continuation lines of the multi-line comments stay as they are.

None of this touches code. Method names, attributes and the lcms2 DllImport declarations stay the same, so no test behaviour changes and I don't need a new test; the suite should simply still build and pass. One thing still needs a look. The same kind of labels probably appears in other test files or docs, so I'll search for the prefix patterns to catch the rest rather than leave some comments with codes and some without.